Two problems come up in the truck management release booking code. Importing the "箱号/封号" (container/seal) column fails when a cell has extra spaces between entries, or when an entry has a container number but no seal number. Such rows should import, with an empty seal number when none is given. Separately, the fee record count for a bill is wrong: fees in other statuses are counted when they match by business number. The count should include only fees with status 1, 2 or 6 that match either the bill's reference number or the record's Gid.

In the import loop, ctnHXList is split on a single space. Where a cell holds two or more spaces in a row, the split returns empty strings. Each value is then split into ctnHXs, and the code reads ctnHXs[1] for SealNo without any check. An empty entry, or a container number with no seal part, has only one element, so the code throws an index error and the import transaction fails. I plan to split with RemoveEmptyEntries so stray spaces produce no entries. I also plan to pass an empty string for SealNo when ctnHXs has only one element. I would rather take this lenient path than reject the row, because a missing seal number is a normal case at import time. ContainerNo still uses ctnHXs[0], which is always present once empty entries are gone.

The count query has a precedence bug. AND binds tighter than OR, so "FeeStatus in (1,2,6) and A.Gid=B.BsNo and A.RefBillNo=@BillNo or B.bsno=@Gid" lets any fee with bsno equal to @Gid through whatever its status. I plan to put parentheses around the two match conditions so the status filter covers both. The A.Gid=B.BsNo check inside the group is redundant with the join, but I will keep it.

Tests should cover a cell with double spaces, a cell with a container number and no seal (saved with an empty SealNo), and a count with a fee of status outside 1, 2, 6 whose bsno equals @Gid, which must not be counted. Other queries in this class may have the same unparenthesised OR and still need a look.